In the inventory adjustment history form (Form2_库存调整历史记录), the two date pickers can be unchecked to switch off the date filter. After that, the quick range buttons (today, yesterday, this week, this month, this quarter, this year) change the dates, but the pickers stay unchecked. The search then seems to ignore the range the user just picked. The form's initial load has the same gap. A quick range should always apply as a date filter, so both pickers should end up ticked after any preset is chosen or the form opens.

The form sets up a default range when it loads: from three days ago up to today. It then calls 读取历史订单 with an empty string. Each quick range handler works the same way. It writes the from and to dates into DateTimePicker1从 and DateTimePicker1到, then calls Button1查找_Click(Nothing, Nothing). None of these paths touch the pickers' Checked state. The pickers probably have their check box shown, so the user can untick them to search without a date bound, and the search probably reads Checked to decide whether to use each date. Writing Value apparently does not tick the box. So if a user unticks a picker and then presses "this month", the picker shows the month's dates, but the query may still treat that side as unbounded. What the user sees and what the search filters by no longer match.

The fix is to set both pickers' Checked to True right after setting their Values. I do this in the load path and in all six quick range handlers: today, yesterday, this week, this month, this quarter and this year. I put it after the Value writes and before the search call, so the search sees a fully enabled range. It also goes inside each existing Try block. That way it sits with the date logic it belongs to, and the error handling stays as it is.

I considered two other approaches. One is to hide the check boxes. The other is to make the search ignore Checked. Both would remove the user's ability to search without a date bound, which is presumably why the boxes exist. A third option is a ValueChanged handler that ticks the box. That would also fire when the user edits a date by hand, and on programmatic changes I may not expect, which is broader than needed. Setting Checked explicitly in the places that mean "apply this range" is narrow and easy to read, even though it repeats two lines in seven places. A small shared helper could remove the repetition, but I keep the edit local for now.

One edge case is a user who has unticked only one picker. A preset must tick both, because every preset defines both ends. The load path matters too: if the designer leaves the pickers unchecked by default, the first query might otherwise run with no date filter. The week helper DateWeekMin and the quarter arithmetic are unaffected. The call to Button1查找_Click should still be checked to confirm it actually honours Checked in the way I assume.

A test should untick both pickers and press each quick range button in turn. It should then assert that both pickers are checked, that their values match the preset, and that the returned rows fall inside that range. Opening the form should show both pickers ticked, and the initial listing should be limited to the last three days.